When the AI search service returns nothing for a query, the loading placeholder stays in the conversation forever and the AI view stays marked active. Users see a reply that never finishes. On a null result the placeholder should disappear and the AI state should be reset.

In AISearchViewModel, sending a prompt clears SearchContent. It then adds an AIConversationPoint with Loading = true and empty text to the conversation and scrolls to it. When a result comes back, the code fills that point in place and copies Title and Id onto the conversation. When the service returns null, nothing else happens. The placeholder keeps spinning, and AiActivated is probably still true from earlier in the method. The comment even calls this "stays in the loading state", so it was a known gap.

The fix is an else branch that removes newAIPoint from AIConversationPoints and sets AiActivated to false. The comment should be updated to match. Removing the point is better than turning it into an error message, because the text is only ever filled by the other branch. The user's own prompt point probably stays in the list, and that still needs a look. A test should stub a null result and check that the placeholder is gone and AiActivated is false. It should also check that a non-null result still keeps the point and sets Title and Id.